When an object is combined, its collisions are merged onto a generated object. A mesh collider on a child is currently turned into a box collider, so its real shape, convex setting, trigger state and physics material are lost. The merged result should keep it as a mesh collider with the same mesh, at the child's offset from the root.

Right now the collider-merging step checks the source collider's type, adds a matching collider to rotObj, and then copies center, size and flags. A capsule gets a CapsuleCollider and anything unrecognised falls into the else branch, which adds a BoxCollider. A MeshCollider lands there, so it loses its shape. I can't just add a MeshCollider to rotObj the way the others are added. A mesh collider has no center property, so the usual trick of storing the offset from gameObject in center doesn't work. Instead I create a child GameObject under rotObj. Its localPosition is the source transform's position minus gameObject's position, and its rotation is identity. That new child holds the MeshCollider.

In the copy block I carry over sharedMesh, convex, isTrigger and sharedMaterial. A test should build a root that is not at the origin, with a child carrying a convex MeshCollider. It should check that exactly one new mesh collider appears, that it shares the source mesh and is convex, and that its localPosition equals the child's offset. Rotation and scale of the source are probably not handled yet and still need a look.